The enemy setup code subscribes to the dismount events by wrapping each handler in an explicit `new Action(...)`, which is noisy and out of step with the cleanup under way elsewhere. It should use the plain method-group form, with no change in behaviour.

In `Awake`, `EnemyBaseController` takes the `StairDismount` component and subscribes `OnRelease`, `OnSpawn` and `OnHit` to its `OnReleaseEvent`, `OnSpawnEvent` and `OnHitEvent`. Each subscription builds an `Action` delegate explicitly. C# converts a method group to the matching delegate type implicitly, so `+= this.OnRelease` compiles to the same subscription. The explicit wrapper is redundant, much like the redundant float casts being dropped in other files. Keeping `new Action(...)` would also tie the code to the event's exact delegate type. The short form adapts if that type changes, provided the handler signatures still fit.

Behaviour stays the same: one subscription per event, in the same order, still before the hit-point setup from `HeratsObjects`. One thing to check is that each event really is declared as a parameterless `Action`-compatible event, so the implicit conversion resolves. It would also be worth looking at whether any `-=` unsubscriptions elsewhere use the same verbose form and should match. No new test is needed. The existing spawn, hit and release flows should fire the handlers exactly as before.